Deleting an asset rectification reports success whenever no exception is thrown, even when the database post itself signals failure. Callers then believe the record was deleted when it was not. The delete result should reflect whether the post actually succeeded.

Right now `delete` on the rectification logic fills the delete flag on the `BillMast` table via `BusinessHelper.FillDeleteFlag`. It then calls `AssetRectificationDB.post` with `EntryEnum.Delete`, discards whatever that call returns, and returns true. Only an exception turns the result into false. The doc comment even says the post value is ignored. Because `post` returns a boolean, a failed post that does not throw is silently treated as success.

The smallest fix is to return the result of `post` directly and keep the catch-all that maps exceptions to false. I could instead add error details to `errorData` when post returns false, but nothing here does that today, so I'll leave it alone. I'll also update the summary comment to match. A test should cover three cases: post returning false gives false, post returning true gives true, and a thrown exception still gives false. It's probably worth checking whether sibling methods have the same ignored-return pattern.